The subtype branches of the building reader in `PBGameSerializer` (bank, lobby and explorer) are hard to follow. Their local variables are called `dear` and `ret`, and it is unclear what those names mean. Anyone checking how a plain building becomes a subtype, and how the nested fields are then applied, has to work out what each local holds. I want these locals renamed so each name says what it holds, with no change to how buildings are read. The sibling readers and writers are getting the same cleanup, and this file should match them.

Each subtype case in the `PBBuilding` reader does the same three steps. First, if `obj` is non-null and not yet the target subtype, it creates a fresh `PBBank`, `PBLobby` or `PBExplorerBuilding`. It notes that instance with `ProtoReader.NoteObject` and merges the partly read building into it through `ProtoReader.Merge`, so base fields that came before the subtype field are kept. Next it casts `obj` to the subtype into a local named `dear`, opens a sub-item and calls the typed `Read`, which returns into `ret`. Finally it ends the sub-item and assigns `ret` back to `obj`. The logic is fine, but `dear` and `ret` give a reader nothing to hold on to.

I'm renaming `dear` to `current`, because it is the building as it stands before the nested message is applied, and it may be null. I'm renaming `ret` to `merged`, because it is what `Read` produces after folding the sub-message into that instance. Each case body is wrapped in its own braces, so using the same two names in all three cases does not clash. The new names also don't collide with the other locals in these blocks: `bank`, `lobby`, `explorer`, `token`, `obj` and `reader`. The other serializer files are getting the same kind of rename, such as `strValue` to `text` and a reused `value` to a scoped `fieldNumber`, so this keeps the naming consistent across them.

I considered pulling the three near-identical cases into one generic helper, since the repetition invites it. I'm not doing that here. The point is readability with no behaviour change, and a helper would touch the casts, the `Merge` call and the sub-item handling. That would make the change much harder to review as a pure rename. The one-line-per-step shape of each case stays exactly as it is.

The behaviour to preserve covers a few edge cases. When `obj` is null on reaching a subtype field, the cast passes null through `current`, and the typed `Read` creates the instance, as the existing comment says. When `obj` is already the right subtype, no merge happens and the nested fields are applied in place. The `default` branch, which skips unknown fields and creates a plain building if needed, is unchanged. So is the final fallback, where an empty message yields a plain `PBBuilding`. The rename only touches local names, so none of these paths should move. I'll still reread each case to make sure every use of the old names was caught, because a leftover `ret` would fail to compile.

Tests should pin down the observable behaviour rather than the names. Each subtype should round-trip. A building whose base fields are written before the subtype field should come back as the subtype with those base fields intact. An empty message should still deserialize to a plain `PBBuilding` and not a subtype. If those already pass, they should pass unchanged afterwards.